After a device software update completes, the restart path brings the network layers back up with its own sequence of start calls, separate from the helper used when an update is abandoned. Both exits should restart the layers identically, so the sequences cannot drift apart when a layer is added or reordered.

At the end of the update routine, after the reset units are given a `Thread.Sleep(3000)` to come back up, the code calls `ServiceManager.CommunicationService.NetworkStart` four times, once each for LocalLayer, ModuleLayer, SetLayer and ControlLayer. Then it clears `IsDeviceUpdating` and reports 100 percent with the restart text. The class already has a private `NetworkStartAll()`, whose summary says it is for the abandoned-update path. So the same work lives in two places. I'll replace the inline calls with a call to `NetworkStartAll()` and reword its summary so it covers both the normal end and the abandoned case.

I still need to look at the body of `NetworkStartAll` to confirm it starts the same four layers in the same order. If it differs, for example in order, error handling, or an added wait, the completed-update path would change behaviour. The sleep, the `IsDeviceUpdating` reset and the progress report stay where they are. A test should check that a successful update starts every layer exactly once, after the wait and before the final progress report.